The test that plays level 2 of ClickMode until its moves run out expects the game to go straight to the lose page. It now stops first on the out-of-moves window, which offers extra moves for coins. So the old test no longer matches what the game does, and the offer itself has no test. I want two tests. One shows that declining the offer still fails the level. The other checks what the window shows, and what buying does with too few coins and with enough. Both should run quickly.

Today RunningOutOfMovesFailsTheLevel builds its tap strategy inline. It sets up the toLevel2 steps, keeps a list of colours, and uses an avoidGoal function that reads the goal label off the screen. When a tap changed that label, the function drops the colour it just tapped. It then hands all of this to PlayLevel with a setup step that sets the ClickMode best score to 600. Once play ends, the test expects page YouLose, a board with 0 moves and a retryBtn. With the offer in place, moves run out while NoMoreMoveWindow is open, so play no longer lands on YouLose by itself.

I need the same sequence of taps in two tests. One cancels the offer and the other buys from it. The strategy is adaptive: each tap depends on the board and on how the goal label responded to the tap before. Running it twice would cost a full greedy playthrough per test. With the seed fixed, the taps it produces should be the same each time. So I pull the strategy out into a static RunOutOfMoves that records the taps once and caches them in a static outOfMoves field. Each test then resets with run.Forget(), sets the best score again and replays toLevel2 plus the recorded taps. Plain replay is quicker than searching again, and each test gets to choose what follows the last tap. PlayLevel also has to stop as soon as the screen contains NoMoreMoveWindow. Otherwise it has no idea the offer is the end of the road, so I'll pass it a predicate for that. RunOutOfMoves asserts that the final screen holds that window, which keeps a broken recording from being cached.

The cache assumes every caller starts the same way: same seed from NewRun, same best-score setup, same toLevel2 route. Both tests do, so the cache carries no key. If one test ever starts differently, the replay will quietly diverge. I also want to check that static state in this test class is safe under how the runner schedules these tests. Probably it is, since both tests would compute the same list anyway.

The renamed test, RunningOutOfMovesAndGivingUpFailsTheLevel, replays the taps, taps cancelBtn, waits 3 and takes the screen. Then it checks the same three things as before: page YouLose, 0 moves, retryBtn.

The offer test, OutOfMovesOffersExtraMovesForCoins, takes a screen right after playBtn, before any tap. That needs toLevel2 without its last two steps, followed by the playBtn tap, a wait and a screen. At that point moveBg should not be tinted. After the taps, the second screen should show buyBtn and a tinted moveBg, and no showAdBtn. Tapping buyBtn in this first pass sets no coins, so probably there aren't enough of them, and the third screen should be page Store. In the second pass I set the profile's coins to 500 and buy. The result should be page Field with the window gone, 5 moves on the board and 400 coins left in the profile. That checks the grant and the charge together.

The first screen matters because checking only for a tinted moveBg when the offer is open would also pass if the tint were always on. Checking for no showAdBtn pins down that this offer is coins only. Checking both the move count and the coin balance after the purchase guards against one of them changing without the other.